On Mono, the PlusListBox control draws and scrolls as though its scroll bars took up no space. When a vertical or horizontal scroll bar is showing, row highlights and the header background run underneath it. The last header column stretches behind the bar. Scrolling a selected item into view at the bottom or right can leave it partly hidden behind the scroll bar. The control should treat the visible viewing area as the space left over once any visible scroll bar is taken out, so that it looks and behaves the same on Mono as on .NET.

Everything in this list box that sizes itself to the visible area reads ClientSize directly. The scroll-into-view routine compares item.top + item.rowHeight against scroll.Y + ClientSize.Height. GetItemRectangle widens rows to ClientSize.Width, or to the larger of contentWidth and ClientSize.Width when horizontal scrolling is allowed. The paint path clips item drawing to a rectangle built from ClientSize. PaintHeader fills the header band across ClientSize.Width and stretches the last shown column to ClientSize.Width - x. On .NET, ClientSize already excludes the scroll bars of a ScrollableControl, so all of this is correct there.

Mono keeps the scroll bars inside the client area, so ClientSize comes back as the full control size while a bar covers part of it. Rows, the clip and the header all extend under the bar. The bottom-edge check in scroll-into-view treats hidden rows as visible, so an item can stop underneath the horizontal bar.

I want one place that answers "how much can the user actually see" and every one of these sites should read it. I'll add a private ViewSize property that starts from ClientSize. If VerticalScroll.Visible is true and ClientSize.Width still equals Width, it subtracts SystemInformation.VerticalScrollBarWidth; it does the same for the height with HorizontalScroll.Visible and HorizontalScrollBarHeight.

Comparing against Width and Height is the key guard. On .NET the bars are excluded, so ClientSize is already smaller than the outer size and nothing is subtracted twice. I could branch on the runtime instead, but that ties the fix to a platform check rather than to what the control actually reports. A control with a border also fails the equality test on Mono, which I accept for now; that case probably needs a second look. The top-edge check in scroll-into-view uses item.top, headerHeight and scroll.Y only, so it stays as it is. Content sizing and the AutoScrollMinSize calculation elsewhere should be checked for ClientSize uses too, but these paint, hit-rect and scroll sites are what show the bug.

A test should set up a list tall enough to need a vertical bar and check three things: GetItemRectangle's width no longer reaches under the bar, the header fill stops at the bar's edge, and selecting the last item scrolls it fully above a visible horizontal bar. Running the same checks on .NET should give unchanged results, which confirms the guard prevents double subtraction.